When no preset is selected in the main window and I choose Copy, or when I open Restore and run it with the archive path left empty, the program fails with an unhandled error instead of telling me what went wrong. Both dialogs should instead show an error message, titled with the dialog's own title, and change nothing: no preset file rewritten, and the main window still open and usable.

In the copy dialog, btnCopy_Click builds the source path by combining the folder with `current`, the name of the selected preset. When cbbAdvanceConfig is empty that name is probably empty too, so XElement.Load is pointed at the folder itself and throws. The restore dialog's btnRun_Click passes txtPath.Text straight to its `action` and then sets DialogResult. With an empty path that action probably throws as well. In both handlers nothing catches the exception, so it escapes the button click.

I could check for an empty preset or path in the main form before opening each dialog. But that covers only these two inputs, and a missing or malformed XML file would still crash. I would rather wrap the body of each handler in a try/catch. The catch shows a MessageBox whose caption is the dialog's Text and prefixes the exception message with "Error: ". DialogResult is set only inside the try, after the work succeeds. A failure therefore leaves DialogResult unset, so the dialog stays open and the user can fix the input. In the copy case the source load fails before any target is written, so the checked presets are left as they were.

The test needs to pin down three things. With no preset chosen and an empty archive path, exactly two message boxes appear, captioned "Sao chép cấu hình" and "Khôi phục cấu hình". The checked target file keeps its exact contents. The main window is still visible afterwards. The message box opens inside the dialog's click, so it needs its own answer handler that closes it alongside the one driving the dialogs.